The NTRIP client no longer builds against the new GARRINIX positioning types: its fix-quality and GNSS-status checks use names that do not exist there. The client must still show when RTK corrections are being applied and react when the GNSS position source is turned off.

Today the GGA handler switches on `e.GgaString.FixQuality`. It sets `NtripState.CorrectionsApplied` for `Rtk` and `FloatRtk`, and `NtripState.Connecting` for `Invalid` and `Standard`. Any other quality leaves the state alone. `OnGnssStatusChanged` compares `e.Status` with `DeviceStatus.Disconnected` before its `Connected` branch. Those names come from the old library. The rest of the plugin now uses `FixQuality.RTK`, `RTKFloat`, `GPS`, `DGPS` and `PPS`, and the status event carries a `GnssPositionStatus`. I map each old name to its new one and keep the logic as it is. `Standard` was plain autonomous positioning, so it becomes `GPS`. `FloatRtk` becomes `RTKFloat`, and the disconnected case becomes `GnssPositionStatus.Disabled`.

DGPS and PPS still fall through and leave the state unchanged, as the comment says. I should also check which other `GnssPositionStatus` values exist. Probably only `Disabled` matches the old disconnect meaning. A test should pin four things: `RTK` and `RTKFloat` give `CorrectionsApplied`, `Invalid` and `GPS` give `Connecting`, `DGPS` leaves the state unchanged, and `Disabled` while connected still reaches the `Connected` branch.